The data-connection tests answer Mono's file dialog and message boxes through a private timer helper that lives in that one test class. The picture dialog tests need the same thing and carry their own, slightly different copy. Both copies should become one shared helper, used everywhere, that fills the file dialog with a full path and confirms any message box while keeping its text. The tests also need to stop depending on whatever folder Mono's file dialog remembers from an earlier run. Without that, a dialog that opens on a folder that no longer exists picks no file, and the tests fail at random.

In this test class, a private `Answer(file, messages)` starts a 100 ms WinForms timer. On each tick it looks through `Application.OpenForms`. For a visible "DialogForm" it writes `Path.Combine(Data, file)` into the editable combo box (the one whose DropDownStyle is DropDown) and presses the accept button. For a "MessageBoxForm" it reads the private `msgbox_text` field by reflection, stores it, and presses OK. `Connect` uses it around the 打开文件 click, and the none.mdb/none.accdb test uses it with a null file to catch the "指定的限制集无效:\n" message. The picture tests need the same behaviour, so the helper belongs in the shared `Dialogs` class.

I am moving it there as `Dialogs.Answer(path, messages)`. The caller now builds the full path, so the Data join stays in this file as `Path.Combine(Data, file)`. The null case passes plain null. A call like `Path.Combine(Data, null)` would not behave the same, which is why the join moves to the caller instead of the helper. With the helper gone, this file no longer needs `System.Reflection`. A static constructor on `Dialogs` also deletes the remembered folder in ~/.mono/mwf_config, so every run starts from a clean state. I chose a shared helper over keeping the picture tests' own loop because that loop only checked for any visible form, other than the picture form, with an accept button. It could grab the wrong form and would not record message boxes.

The existing tests already cover the behaviour: Connect must still open the given data file, and the missing-table test must still collect exactly one message starting with "指定的限制集无效:\n". The picture tests switching to the shared helper is a further check that it works outside this class.